The seed-data helpers are hard to read because of cryptic local names such as `prefObj` and `srObj` and throwaway temporaries. Tidy them so that intent is clear at a glance, keeping behaviour, public signatures and the manifest resource names exactly as they are.

`GetExecutingAssemblySeedDataRecords<T>` takes the executing assembly's simple name and stores it in `prefObj`. It joins that name, a dot and `manifest` to build the resource name. It passes that to `GetSeedDataRecords<T>` on the same assembly and puts the result in `srObj` only to return it on the next line. Nothing is wrong with what it computes. The names just say nothing, and the extra temporary adds noise. I'll rename the prefix to `assemblyName` and return the call's result directly.

The string concatenation has to stay identical, since any change to the separator or order would break resource lookup. The signature and generic constraint stay untouched, so callers are unaffected. This is part of a wider naming cleanup that also touches the data-scope extensions. There is no new behaviour to test, so existing seed-data loading tests just need to keep passing, in particular a test that resolves a manifest by its assembly-prefixed name.